If the fire under the cooking pot is shrunk while the pot is already boiling, the pot stops behaving as if it sits on the fire. It should keep snapping to the fire point and carrying on until it finishes boiling, so the puzzle does not break halfway.

Right now `OnTriggerStay` in `CookingPot` only acts when three things are true. The collider must be `firePoint`, the fire's `ScaleObject` size must be at least 1, and the pot must not be picked up. Everything in that block, starting with snapping the pot to `firePoint` each physics step, depends on the fire's size at that moment. So once boiling has started (the `onFire` flag), shrinking the fire below 1 makes the whole block skip. The pot is no longer held in place, and whatever else runs there probably stalls.

I'll let the fire-size test pass when either the fire is lit or `onFire` is set. I won't reset `onFire` when the fire shrinks, because that would throw away progress the player already made. The `firePoint` match and the not-picked-up check stay as they are, so carrying the pot still stops the behaviour. This trigger compares `col.gameObject` directly rather than its parent, so it doesn't need the parent-null guard being added to the other triggers. Where `onFire` is set and cleared still needs a look, so this path can't stay active forever after boiling ends.

Tests should cover four cases:
- A lit fire snaps the pot.
- A fire shrunk after boiling starts still snaps it.
- An unlit fire with a pot that isn't boiling does nothing.
- A picked-up pot is never snapped.